In the reward popup code, two spots read worse than they need to. The loop that builds reward entries copies CachedReward into a temporary local only to pass it on once. The fashion-reward branch names its instantiated card "fashion1", which says nothing about what the object is. I'd like both tidied for readability, with no change in behaviour, so the reward-display code is easier to maintain.

In the loop over results, each entry that is neither IsSpecial nor missing a CachedReward has that reward copied into theRewardData and then handed straight to GenerateOneReward. The local adds nothing, so I'll pass theResult.CachedReward directly. The null check and the continue stay first, so the argument is still never null. The delayed reposition through TimeHelper.StartDelayAction is untouched.

In GenerateOneReward's FashionReward case, the instantiated prefab is called fashion1. The numeric suffix hints at a sibling variable, but within this case it is the only fashion object. I'll rename it to fashionRewardCard and update every use: SetParent to _rewardList, the localScale reset, and the GetComponent<RewardFashionItemUI> call that passes the FashionInfo looked up by reward id. C# switch sections share one scope, so the new name must not collide with a local declared in another case. I still need to check the other cases before settling on it. Nothing else changes. A test only needs to confirm that the popup still lists the same rewards, including fashion cards, in the same order and scale.